The UI tests have no way to check that the login page reports a wrong password. The error appears in a modal message box, which would block the test. Tests need to confirm what the box says ("Ошибка: ..." with its caption) and that the page stays on login. They also need to pin down the logged-in profile page and log-out.

The test helper class already runs work on the UI thread and waits on callbacks through Call and WaitFor. A test that submits wrong credentials makes the program show a MessageBox. That box is modal, so the UI thread would sit in it and the test would hang. I want a helper that returns a System.Windows.Forms.Timer. On each 100 ms tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm". It records the caption plus the private msgbox_text field, read by reflection with null-safe access, then closes the box. The timer runs on the same message loop, so it still fires while the modal box is up.

Matching by type name and a private field is brittle. It is probably tied to Mono's WinForms, which also matches the WebBrowser Refresh workaround. Without that workaround, the modal dialog disabling the window would probably reload the page and lose it. The test should stop the timer once a box is seen, then check the exact recorded string and that CurrentNavigationId is still "login". The list is filled on the UI thread, which is the same thread the test waits on.